In the mapper's UDS schema, choosing a UDS model by name does not work. The name lookup always fails, the index field cannot be resolved, and the list offered for choosing a model comes back empty. The Dynamic UDS expression text is also lost every time the mapper is saved and reloaded. The wanted result: a UDS destination takes its model by name from the project's UDS repository and then its index field, and the dynamic name expression persists with the saved schema.

Right now GetUDSGUID builds a new, empty List<UDSRepositoryItem> and runs Find on it. Find returns null, and reading .GUID from that null throws. The code that builds the choices for the model also starts from a fresh empty list, so the user never sees any repository models. GetUdsIndexGUID does use a UDSListDataProvider, but it calls GetItem with the index name, not with the model. For a model lookup that key is wrong. The NameExp property is a separate auto-property marked XmlIgnore, and its own comment says its value is not kept with the saved schema.

My fix points each lookup at the real repository. GetUDSGUID creates a UDSListDataProvider from MapperParent.CommonData and calls GetItem with the name. The list for the choices comes from GetList on a provider built from s.MapperParent.CommonData. The index lookup fetches the item by udsData.UdsModelGUID. I keep using the provider because GetUdsIndexGUID already does, and I see no reason to add a second way of reading the repository. NameExp keeps its XmlIgnore and becomes a thin wrapper over udsData.NameExp.ExpressionVal. That way the value is serialized through udsData and I don't need a second XML field. This assumes udsData.NameExp is never null, which I still need to check, probably in the udsData constructor.

One edge case remains. GetItem can still return null for an unknown name, and GetUDSGUID would then throw on .GUID. GetUdsIndexGUID at least checks for null, so I should look at what the callers expect there. A test should set UdsModelGUID to a model name such as "U.Orders" and check two things: the stored GUID is the repository's GUID, and the root field's only child is the model's index field.